The instance accessors in the SSizing factory class (clsGetLiquidDataFromDatabase_Instance, clsLiquidSizingCalculations_Instance, clsUnitsConversion_Instance and the rest) each copy the shared instanceLock into a throwaway local and then lock on that local. The copy is pure noise. It makes a reader stop and wonder whether each method locks something different. It also repeats the same boilerplate in every accessor. Each accessor should plainly lock the shared instanceLock field, so the locking intent is obvious at a glance. Behaviour must not change: one shared lock, and lazy creation of each helper object exactly once.

Every lazy accessor in this class follows the same shape. It assigns instanceLock to a local named myLock, locks on myLock, checks whether the backing field (objSizingCommon, objclsDataStructures, objclsPvCalculation and so on) is null, and creates it if so. Because myLock is just a copy of the reference, every accessor already locks on the same object. The local adds nothing at runtime. It is a readability problem, not a correctness one.

The cost is mostly for the reader. A local holding a lock object is the classic pattern used when the lock is chosen dynamically or must be captured before a field might be reassigned. Here it is neither, so it invites a false question about whether the accessors synchronize on different monitors. The comment in the first accessor says the null check and assignment sit inside the lock so two threads cannot create two instances. That intent reads more clearly when the lock statement names the field directly.

I could restructure more broadly, for example with Lazy<T> per field or by dropping locking in favour of static initialization. That would change initialization timing and possibly exception behaviour when a constructor throws, and it touches far more than needed. The companion cleanups elsewhere, which inline single-use temporaries like tempInDegK, sOrd's source object and Initcolor, are in the same spirit. So I keep this to inlining the local into the lock statement in each of the nine accessors and leave the null-check-then-create body exactly as it is.

The edge case that matters is whether instanceLock is ever reassigned. If it were, copying it first would have had a subtle effect, and locking on the field directly could behave differently. I still need to confirm that instanceLock is declared readonly, or at least never written after initialization. Probably it is a readonly object field, in which case the two forms are equivalent. If it is not readonly, I would mark it so while I am here. I also want every accessor to end up consistent, so none keeps the old two-line form.

For testing, behaviour should be unchanged. A useful guard is a concurrency test: call a given accessor, such as clsUnitsConversion_Instance, from many threads at once and assert that every call returns the same reference. It should also assert that repeated calls keep returning that reference. This pins down the single-instance guarantee the lock exists for.